The tests cannot check how the app behaves when the deal service is unreachable, for example that startup still goes on without a subscription and asks again next time. They need a way to take the in-process deal service down for the length of one test and then bring it back at the same address, so later tests still work.

Right now the Device fixture creates the deal service in its constructor on port 0, starts it, and puts its first URL into DEALSERVICE_URL. The service sits in a private readonly instance field, so a test has no handle on it and cannot stop it. I want tests to simulate an outage, probably to cover the new launcher path that catches a failure to get a subscription id and goes on. So I make the field static, move the create-and-start step into a helper that takes a URL, and add a public static WithServiceDown that takes an Action. It records the current URL, stops the service, runs the action, and restarts the service in a finally block.

The restart must reuse the recorded concrete address, not port 0. The environment variable was set once to that address, so a fresh random port would break every later test. The finally block matters because the action may throw an assertion failure. It is still worth checking that the port can be bound again right after stopping. A test should confirm that a call made inside the action fails, and that calls made afterwards work again.